The debug panel gives testers no way to watch the last game again: a recorded replay can only be played back from code. I want a replay button in the debug options that plays back the most recently recorded game. If no game has been played yet, it should show a "No replay to show." message. Some flows also lack honest coverage. The duel test opens the multiplayer page by name instead of through the raid button a player taps, and the freeze spell has no test at all. Both need checking the way players actually meet them.

The end of the recording test calls Replayer.Replay(replay) directly, so it never proves a tester can start a replay from the UI. The duel test opens the multiplayer page with MainScreen.Instance.ShowPageByName("Multiplayer Page"). That skips the real entry point, so a hidden or unwired raid button would go unnoticed. The spell test covers flame and drain but not freeze.

For the replay I am adding a public ReplayLastGame on DebugOptions that passes GameRecorder.LastReplay to Replayer.Replay. The host scene builder gets a "Replay Button" in the debug panel wired to it as a persistent listener. I prefer this over letting the button hold its own reference to a replay, because the recorder already keeps the last one. The awkward case is when no game has been recorded. Whether the null check belongs in ReplayLastGame or in Replayer.Replay still needs a look. Either way, the debug-panel test should click the button before any game and expect a PopupInfo whose message is "No replay to show." The button only shows in debug mode, so the recording test calls DebugOptions.UnlockDebugMode before clicking it. It then waits for the Play scene to reach PlayerProjectiles with a single active projectile.

In the duel test I assert that the "Raid Button" is active in the hierarchy and click it before "Duels Button", so the page is reached through real navigation. For freeze I check two effects. Casting Freeze at strength 2 from team[0]'s side should push the enemy's TurnsBeforeAttack up by exactly 2. Casting Freeze at strength 1 from the enemy onto team[1] should leave team[1]'s SpeedModifier at -1. Capturing TurnsBeforeAttack before the cast keeps the first check relative, so it does not depend on the enemy's starting countdown.